The analysis service can report problems in a script, but it cannot fix them. Clients such as editors want a single call that returns the script with the rules' corrections applied. Rules that the caller's settings turn off ("false") must be left untouched, and the response must say whether anything changed.

The gRPC service overrides handlers for analysis and for listing rules, but it has no handler for formatting. The analyzer side gets a Format(script, settings) method. It collects the rules set to "false", matched case-insensitively, runs Analyze with those rules excluded, and applies each diagnostic's corrections from the highest start offset down so that earlier offsets stay valid. Given that, the service handler only needs to pass ScriptContent and Settings through and fill FormattedContent. I compute Changed here by comparing the result with the input. I don't add a separate flag from the analyzer, because a string comparison is cheap and exact. Overlapping corrections are the analyzer's concern, and it probably still needs a look.

The test should pin down three things. First, alias expansion and the removal of trailing whitespace together. Second, that turning off AvoidTrailingWhitespace keeps the tab and CRLF while the alias is still replaced. Third, idempotence: formatting already-formatted output reports Changed as false.